The empty-chart placeholder painting leaks a GDI brush on every repaint. Each time a chart with no data is redrawn, a new brush is created to clear the plot area and is never released. GDI handles should be freed promptly so that frequent repaints do not pile up resources.

When the chart is empty, the paint handler shrinks the bounds by the border thickness. It then fills that area with a freshly constructed SolidBrush in chart.BackColor and draws the localized "EmptyView" text centered. The brush is passed straight into FillRectangle and never disposed. Each repaint therefore leaves a GDI object waiting for the finalizer, and resizing or invalidation can produce a lot of these. I'll wrap the brush in a using block around the FillRectangle call, so it is released deterministically and the fill behaves the same. A cached brush is another option, but BackColor can change, so a per-paint brush with a short scope is simpler. SystemBrushes.ControlDark is a system-owned brush and must not be disposed.

The StringFormat created just below is also IDisposable, and it probably deserves the same treatment. Other paint paths in the project may use a similar inline-brush pattern and still need a look. A test could check that the placeholder still fills the inset area with BackColor and leaves the border visible.